When the viewer's bottom sheet is opened with the Data type, it still shows the first page instead of the data page. Users asking for data have to see the wrong content. Opening with the Data type should land directly on the data page.

Right now the bottom sheet setup finds the ViewerPager, disables swiping, and sets pager.CurrentItem to 1 when type is BottomSheetType.Data. Only after that does it create the ViewerBottomSheetAdapter and assign it to pager.Adapter. A pager that has no adapter yet has no pages to select, so that early CurrentItem assignment is probably dropped. When the adapter is attached, the pager starts on page 0, and the Data sheet opens on the wrong page.

The simplest fix is to move the Data check so it runs after pager.Adapter is set. I'll add a comment explaining that the order matters, so nobody moves it back. I'd rather not defer the call with a post, because by then the page is already reachable. The non-Data path stays as it is. A test should open the sheet with BottomSheetType.Data and check that CurrentItem is 1. It should also open it with any other type and check that CurrentItem is 0.